The fields `_staticAreas` and `_gridAreas` in the layout engine carry doc comments and tuple element names that no longer describe what they hold. `_staticAreas` claims to store where static-position subtrees' boxes landed. `_gridAreas` claims to store content-box edges with a "-1 while laying" convention. Anyone reading or extending the absolute-positioning code is misled. The labels and docs should match the real contents.

Both dictionaries are declared as `(float X0, float Top, float X1, float Bottom)`. Their summaries talk about subtree boxes and a bottom of -1 while the block has not returned yet. That is probably a leftover from an earlier scheme. For `_staticAreas`, what is useful to an absolutely positioned flex child without offsets is the flex container's content size plus the alignment fractions along each axis, so its margin box can be aligned in that area. So I relabel it `(W, H, Row, Col)` and describe it as the static area of each out-of-flow flex child. For `_gridAreas`, the entries are the grid areas used as a static-position rectangle. An edge that falls back to the containing block's is NaN, not -1. So I relabel it `(X, W, Y, H)` and document the NaN fallback.

Renaming tuple elements changes no runtime values. Any code that reads these entries by the old names (`X0`, `Top`, `X1`, `Bottom`) still needs a look and must switch to the new ones. The grid doc gives the order as `[x, right, top, bottom]` while the names read as width and height, so I want to check how the writers and readers use the second and fourth slots, then make the names and the doc agree. Behaviour tests for absolute flex and grid children should still pass unchanged, since this is naming and documentation only.